When a user picks another facility in the facility combo box while the previous facility's data is still loading, that selection is dropped. Only an error is logged, and the newly chosen facility never loads. The user should always end up seeing data for the facility currently selected, however quickly they switch. Closing the window must also not fail if the window's background worker was never created.

Right now comboFacility_SelectionChanged stores the new LocationId in _location and calls _workerRM.RunWorkerAsync. If _workerRM is still busy, RunWorkerAsync throws, the catch logs it, and that facility is skipped. The doc comment above the handler even describes this as the behaviour. It is wrong for the user, because the combo shows one facility while the grid shows another. I'll return early when _workerRM.IsBusy. That leaves _location at the facility being loaded and avoids the exception. Then, in the completion handler, after App.WaitCursorChange(true) restores the cursor, I'll compare the combo's current SelectedItem LocationId with _location. If they differ, I'll call the selection handler again. Passing null for the event args is fine because the handler doesn't read them.

I prefer this to cancelling or queueing every selection. Only the latest choice matters, so several quick changes collapse into one extra load. The early return has to come before App.WaitCursorChange(), otherwise the wait cursor is set with nothing to restore it. A null SelectedItem needs a guard in the completion check. I'll update the doc comment to match. Separately, Window_Closing dereferences _worker unguarded, so I'll null-check it. A test should change the selection during a load and assert that the final _location matches the selected item and that no exception is logged.